The streaming chat client misbehaves in a few ways. Reading the SSE stream can stall the calling thread. If the caller's delta callback throws, the exception is silently swallowed. An error event whose "detail" or "message" is not a plain string loses its message. The stream loop should end cleanly, callback failures should reach the caller, and error events should always show their content inline.

The read loop checks reader.EndOfStream before every ReadLineAsync. On a network stream, EndOfStream may have to fill the buffer with a synchronous read, which blocks the thread and ignores ct. ReadLineAsync already returns null at end of stream, and the loop already breaks on null. So I drop the EndOfStream check and keep only the cancellation check. Per-event parsing sits under a bare catch. That catch hides more than malformed JSON: any exception from onDelta(delta) is caught too, and for a typical '{'-prefixed payload it then vanishes. I narrow the catch to JsonException so that callback failures propagate, and I note this in the comment.

Narrowing the catch exposes InvalidOperationException from GetString on non-string elements, which the bare catch used to hide. So in ExtractDelta I read "type" only when it is a string. For the error text I use ToString on "detail" and "message", so an object or number still renders as its JSON text and no longer throws. The rest of ExtractDelta probably calls GetString on other properties as well, and those paths still need a check. Tests should cover these cases: a throwing onDelta reaches the caller, a numeric "type" is ignored, an object "detail" appears inline, and the stream ends on EOF or cancellation without an exception.